The A2300 device class has two copies of the same register-window protocol. The module configuration window and the backup-data window are each handled by their own read and write helpers. Both do the same three steps: write the unit ID to the window's select register, move data at select + 2, then write 1 to select + 1 to apply. Keeping them separate invites drift. I want one read/write path that serves both windows, with no change to device behaviour.

Today ReadModuleConfig and WriteModuleConfig hard-code A2300RegisterMap.ModuleConfigSelect. ReadBackupData and WriteBackupData repeat the same steps against BackupDataSelect. Each read writes the unit ID to the select register and reads length words starting two registers later. Each write writes the unit ID, writes the data block at select + 2, and then writes 1 to select + 1. The only difference between the pairs is the base register, so any fix to one pair has to be copied to the other by hand.

I'll give the module helpers an optional select parameter that defaults to ModuleConfigSelect. Existing module-config callers then keep working unchanged. I'll delete the backup helpers and have the CT and DCM backup read/write paths pass BackupDataSelect explicitly. Turning one pair into wrappers around the other would work too, but that keeps extra code with no behaviour of its own. Offsets need care: with a ushort parameter, select + 2 promotes to int. Writing select + 2u keeps the result unsigned to match the client's address type, though I should check the client signatures. The backup-window comment should say it follows the module window. A test with a mock client should check that each window hits select, select + 2 and select + 1 in order with the right unit ID and length, and that module-config calls still use ModuleConfigSelect.